The SettingValueType enum members are being renamed: Colour becomes Color, Date becomes DateTime, Decimal becomes Real, and None becomes Undefined. The template selectors that switch on these values still use the old names. They need to follow the new names, pick the same templates as before, and build again.

In this file, the default-value selector switches on definition.ValueType and returns templates by resource key. Colour maps to _colourDefaultDataTemplate and Date maps to _dateTimeDefaultDataTemplate. Integer and Decimal share _numericDefaultDataTemplate. The enum now spells these members Color, DateTime and Real, so the old case labels no longer compile. I only change the case labels. The resource keys stay the same, such as "_colourDefaultDataTemplate", because renaming them would also mean changing the XAML dictionaries. The comment that mentions Integer and Decimal can probably stay as wording, though it now refers to the old name.

The editor selector and the value selector need the same treatment. The value selector also uses the old None member, which becomes Undefined, and it has a StringList case whose status in the enum I still need to check. I should also search the rest of the project for the old names, including converters and serialized setting data, in case stored values depend on the enum names. A test should check that each enum value gets the expected template key. In particular, Real and Integer should both get the numeric template, and DateTime should get the date-time template.